When a user profile page is opened through a link to a particular tab (for sale, collected or favorited), the page does not reliably show that tab. Its items may not load, and the fragment scroll can fire before the user has loaded. The route's tab should be selected and its items loaded. The scroll to the fragment should happen once, after the user's data is available. This should also hold when the route parameters change.

Right now OnAfterRenderAsync calls ScrollToFragment on every render, including renders where IsLoading is still true or Model is null. The content to scroll to may not exist yet, and a later render scrolls again. Nothing turns the Tabtoselect route value into SelectedTab either. Even if the tab were chosen, its NftItemsForSale, NftItemsCollected or NftItemsFavorites component would not be told to fetch data. I'll parse Tabtoselect case-insensitively with Enum.TryParse in OnParametersSetAsync, so navigating between users or tabs updates the selection. I'll also reset a private isTabShown flag there. In OnAfterRenderAsync I'll only act once the flag is clear, IsLoading is false and Model is set. Then I set the flag, call RefreshData on the matching items component, and scroll.

I'm using a flag instead of firstRender because the first render happens before loading finishes. For edge cases: an unparsable tab keeps the previous SelectedTab, and a tab with no items component only scrolls. Tests should cover the route tab becoming selected and its data refreshing once, no scroll while loading, and a parameter change triggering the refresh and scroll again.